The shot velocity calculation in the basketball gameplay code is hard to read and maintain. Its locals have meaningless names such as `num`, `num2`, `num3`, `f` and `f2`, it carries a hand-written degrees-to-radians literal, and it has redundant casts to double. Anyone tuning shot feel has to reverse-engineer what each value means before touching it. I want the method rewritten so the distance, launch angle and speed are obvious at a glance. The computed velocity must stay exactly the same for every input, because shot behaviour is already tuned and players must not notice any change.

`GetVelocity` takes the vector from the shooter to the target and adjusts the launch angle. The angle is reduced by how far `shootPower` is from 1, then by the size of `rightAngle`, and then by a further 20 degrees when power is outside 0.95–1.03. The result is clamped to 45–50 degrees. The method extends the distance by the height difference plus 0.3, divided by the tangent of the angle, and sets the vector's y from that distance. For off-line shots it skews x. It then derives a launch speed from the projectile-range formula and applies small corrections for angle and power. The maths is reasonable, but the names hide it. `num` is a distance, `num3` is the angle in radians, `f2` is the speed, and `vector` is a direction that gets reshaped.

This should be a rename and tidy-up only. There are obvious temptations, such as reordering the angle adjustments or rethinking the clamp. I'll hold off on those, since any of them would change how shots feel. The job is readability without any change in behaviour, so every step keeps its order and its arithmetic.

A few spots need care to stay identical. `f` is computed from the original `shootAngle` before it is reduced. Folding it into a single `shootAngle -= shootAngle * Mathf.Abs(shootPower - 1f)` is equivalent, because the right-hand side is evaluated before the assignment. The literal 0.0174532924f should match `Mathf.Deg2Rad`, but I'll confirm that before swapping it in. The `(double)` casts on `rightAngle` are redundant, because comparing a float with the double literal 0.1 already promotes the float. `num2` is used only once, so I can inline it. The renamed `direction` still gets its y and x modified before it is normalized, so the name is slightly loose, but the flow is unchanged.

Nothing outside the method should depend on these local names. I'll still check any callers that pass `shootPower` and `rightAngle` to make sure the signature stays put. A test should feed a spread of inputs into the method before and after the change and compare the returned vectors. The inputs should cover power inside and outside each threshold, `rightAngle` near zero and beyond ±0.1, and targets with small and large x offsets on both sides of x = 0. The results should be equal within float tolerance, ideally exactly equal.